Several classes in PRIVILIX.Business, such as TimeCard, take a technicians repository through a constructor parameter or local variable that is misspelled "technicicansRepository". The typo makes the code harder to read and search. These names should be spelled correctly, with no change in behavior.

In TimeCard's constructor, the ITechnicicansRepository argument is named technicicansRepository and is assigned straight to the _iTechniciansRepository field. The field name is already spelled correctly, so only the parameter carries the typo. The same misspelled name shows up in the constructors of Common, ServiceCalls and Technicians, and as a local variable in GetCommaSeperatedTechnicianId. I am renaming the parameter and the local to techniciansRepository so they match the field.

I am leaving the interface ITechnicicansRepository and the class TechnicicansRepository as they are. Renaming types would touch DI registrations and every consumer, which is a much larger job. Renaming a parameter is normally harmless, but any caller that passes it by name (for example technicicansRepository: ...) would stop compiling, so I will search the project for such calls. A build is enough to verify the change, and the existing tests should pass unchanged.